The handler for the Axis1_Speed checkbox is named with a stray "_1" suffix, unlike its sibling handlers for the other axes. Give it a name that matches theirs so the speed-toggle handlers read consistently and are easier to find and maintain.

Right now each speed checkbox toggles its own series in chartPlotSpeed, and all of them follow the pattern AxisN_Speed_CheckedChanged. The exception is Axis1_Speed, whose handler is Axis1_Speed_CheckedChanged_1. The "_1" suffix is the kind of name the designer produces when a handler name is already taken. It is unclear why it ended up here, but it adds no meaning and breaks the pattern. Its behavior is fine: it enables Series[0] when Axis1_Speed.Checked is true.

I am renaming the method and updating the one place it is wired, the CheckedChanged subscription in the initialization code, so the two stay in step. Before the rename I need to confirm that nothing else in the class is already called Axis1_Speed_CheckedChanged, or the build breaks on a duplicate member. I also want a quick search for any other references to the old name. No behavior changes. At most, a test should check that toggling Axis1_Speed still enables or disables Series[0].